Several methods in DungeonController use local variables and parameters whose names say nothing about what they hold. Examples are tAux, auxc, value1, randoAssets, and bool parameters called boolean and bol. Anyone reading the floor-enemy setup, the random asset picker, or the minimap and cooldown-bar toggles has to trace each value to learn its meaning. These names should describe what the values are, such as a boss tally, a write position, a drawn asset or a show/hide flag. Behaviour must stay exactly the same. Nearby dungeon code is getting the same cleanup at the same time.

Most of the cost in the floor setup loop comes from names. For each floor, a first pass counts enemies whose is_boss is true into tAux. _EnemiesF[i].Enemies is then sized to the enemy count minus that tally. A second pass writes each non-boss asset_name at auxc and increments it, and sends the bosses to the bosss list. The comment already says the array is sized to the non-boss count so that the second pass fills it exactly. The names tAux and auxc hide the link between the two passes. I'm renaming them bossCount and enemyIndex so the arithmetic explains itself.

AddAssets draws randoAssets, a count from Random.Range(3, 11). It then draws value1 from Random.Range(0, 11) and adds it to Assets only when CheckvalueAssets accepts it, decrementing i to retry otherwise. I'm renaming these to assetCount and asset. I'm keeping the combined declaration and both Range bounds unchanged, because the doc comment's argument that the loop terminates (eleven possible values, at most ten needed) depends on them. ShowMiniMap(bool boolean) and CheckCooldownAttackBar(bool bol) both take a show/hide flag. I'm naming both parameters show. In CheckCooldownAttackBar it is passed straight to SetActive and also gates InitCombat and the scale animation.

I'm deliberately limiting this to renames. The code invites bigger changes: hoisting the repeated Database.instance.dungeonModel.floor_list[i] access into a local, replacing the counting pass with a LINQ filter, or rewriting the i-- retry as a while loop. Each of those is a behavioural or structural edit that needs its own review, and the retry loop especially has a subtle termination argument. A pure rename can be checked by reading it. I'm also leaving the oddly named bosss list, _EnemiesF, _bossF and CheckvalueAssets alone for now. bosss is local, but the others are fields or methods, and their names may be used elsewhere, possibly in serialized inspector data.

Parameter names on public methods matter in C# only for named-argument call sites. ShowMiniMap and CheckCooldownAttackBar are public, so I still need to search the project for calls like ShowMiniMap(boolean: ...) or CheckCooldownAttackBar(bol: ...). If any exist, they must be updated or they won't compile. Unity event bindings set in the inspector refer to methods by name, not parameter name, so those should be unaffected. The locals are method-scoped, and none of the new names collide with other identifiers in those methods. The same style of cleanup is happening in DungeonCombatController's stat totals and DungeonCamera's diffX/diffY, so this file should match that direction.

Tests should pin down that nothing changes. For floors containing zero, some, or all bosses, the enemies array length should equal the non-boss count, and it should hold the non-boss asset names in their original order. AddAssets should still produce between three and ten distinct accepted values. Both toggle methods should still activate and deactivate their objects for true and false.